Text extraction goes wrong when a Form XObject's content stream has unbalanced save/restore operators. A stray extra Q inside the form can pop graphics states that belong to the calling page. A missing Q can leave the form's states on the stack, so the caller ends up restoring the wrong state. Either way, later text gets the wrong matrix or font state and lands in the wrong position. A form's content should never disturb the graphics state of the stream that invoked it.

At the moment the "Q" handler refuses to pop only when `_gsStack` is empty. When a Form XObject runs, the XObject routine pushes a snapshot and calls `Execute` recursively, then pops once and restores. Nothing stops the inner stream from popping below that pushed snapshot. If it does, the final `Restore(_gsStack.Pop())` pops something else, or throws if the stack is empty. If the form leaves unmatched `q`s, that final pop restores one of the form's own states instead of the caller's. I want each form invocation to act as a floor on the stack. I'll keep a `_gsBodem` depth and set it to the stack count right after pushing the snapshot, and "Q" will only pop while the count is above it. After `Execute` returns I'll discard anything left above the floor, restore the previous floor and then pop the caller's snapshot. Because the old value is saved and restored, nested forms work. At page level the floor stays 0, so behaviour there is unchanged.

Tests should cover three cases. A form with an extra Q must leave the page's following text at the page-level CTM. A form with an unmatched q must still end with the caller's state restored. Nested forms need to be exercised too. The exception path probably deserves a look as well, since `Execute` isn't wrapped in a try/finally.